Symbol message handlers dispatch on bare integers such as 5, 6, 7, 256, 257 and 258. A reader cannot tell which message a case handles without looking the number up elsewhere, and a mistyped number fails without any warning. The handlers should name each message they respond to, with no change in what any symbol does, so the dispatch code can be read and reviewed with confidence.

This frame symbol's Msg override switches on raw literals. By its comments and casts, 6 is a move that offsets Rect.Rectangle by a Point delta after the base handler has moved the children. 7 grows the rectangle by a Size. 5 is a hit test that falls back to the frame only when the base returns 0. 256, 257 and 258 handle the property bag and get/set of Res.Strings.BackColor. The same literals turn up in other symbols too, such as the list box and the knob, so the numbers are a shared message protocol that nobody has given names. I'll switch each case to the matching named constant on SMsg: MOVETO, RESIZE, HITTEST, GET_PROPERTYBAG, GET_PROPERTY and SET_PROPERTY.

These have to be compile-time constants, not an enum, because the switch is on an int and callers pass plain ints. An enum would mean casts at every call site and would break the Msg(int, object) signature. Each constant must carry exactly the value it replaces, or a case will quietly never match. The sibling symbols get the same rename, and the VSynth-specific messages live on their own SMsgVSynth class. Behaviour should not change at all. Apart from compiling, the test that matters is that every named constant equals its old number, plus the usual move, resize, hit-test and BackColor property round-trips.